The hit-rules filter page builds its layout in code, but that code does not compile cleanly. The named controls it assigns (the search bar, the entity browser, the types list) have no field declarations. The navigation bar children are added in a way the compiler rejects. The item template for the list of hit-rule types is wired through an unclear loader object with a parent-values array that does not fit this page. The page should build and show the same navigation bar, search bar and types list as before, with each hit-rule type row rendered by a plain template.

Today InitializeComponent assigns to _searchBar, TypesList and probably the entity browser control, but this partial class declares none of them. Another partial part used to carry the XamlFilePath attribute, and it is losing it, so nothing generated is going to supply these fields. I'll declare them here: a HitRulesFilterPage ctl, a SearchView _searchBar, an EntityBrowserCtl _entityBrowserCtl and an ExtendedListView TypesList. I still need to check whether ctl is used anywhere or was just a self-reference from the markup.

The cancel and apply labels go into navigationBar.Children, and navigationBar is a RelativeLayout. Calling Add on it directly is ambiguous or the wrong overload here, because RelativeLayout's children collection exposes constraint-based Add overloads. Casting to ICollection<View> picks the plain Add, which is what I want. The X constraint is already set via SetValue on RelativeLayout.XConstraintProperty, so the position stays the same.

For the types list, the template currently goes through a class called at. It gets root set to this and a parentValues array holding the template, the list, the pane, the grid and the page. The loader doesn't belong to this page's code, and the array ties the template to the visual tree in a fragile way. A private CreateHitRuleTypeTemplate method that returns a DataTemplate is simpler and matches what the plate report page does with CreateGroupHeaderTemplate. That page keeps a loader for its flow column template only because that template still relies on parentValues. Here the row only needs its own BindingContext, and the page-level commands can come through bindings, so nothing else is needed. I have to make sure the new template uses the same bindings the old row used, such as the type name and a selection toggle, so that the list looks and behaves the same.

To test it, the page should construct without exceptions. The navigation bar should hold both labels, with apply placed at 0.83 of the parent width. TypesList should have a non-null ItemTemplate that yields a cell bound to a hit-rule type. And the cancel and apply commands should still fire from their taps.